The cloud client has its API gateway and file-listing endpoints hard-coded in source. Pointing a build at a different gateway, such as another stage or environment, means editing and recompiling. We want these URLs to be overridable from the application's config file, while keeping today's addresses as the default when nothing is configured.

Right now base_url is a field initialised to a fixed gateway URL. The file-listing path also assigns a fixed URL to Service_endpoint inside the _cloudlock block before calling SetEndpoint. Both can only change through a code edit. The neighbouring classes are being reworked the same way: the AWS environment URLs and the token URLs read appSettings keys and fall back to their literals. So I'll give this class the same pattern. base_url gets the CLOUD_GATEWAY_URL key and the listing endpoint gets CLOUD_FILES_URL. Each uses the null-coalescing fallback so an absent key keeps the current behaviour.

One edge case: a key present but set to an empty string is not null, so it would still override the default. I'm keeping that as-is to match the sibling code. The auth classes now live under the plain auth namespace, so the using directive here has to follow.

The project also needs a reference to System.Configuration, which still needs a check. A test should confirm the defaults apply when no key is set and the overrides win when they are.